On a credit invoice that has several total lines, the reader reports the wrong total. "Creditnota" with "Totaal 100,00" and then "Totaal 40,00" should give -100.00, the largest credit, but a later, smaller line overrides it. Credit totals must be reliable. A labelled ISO date such as "Afgedrukt 2024-03-20" should also be pinned as the invoice date.

In the total-line loop, a positive amount replaces invoice.InvoiceTotal only when it is greater than the current total. Afterwards, if IsCreditInvoice() holds, the new value is probably negated. On a credit invoice the first "Totaal 100,00" becomes -100. The next "Totaal 40,00" is still compared as +40 against -100, so it wins and the total drifts to -40. The comparison direction is wrong for credit invoices. I will not try to negate every amount up front, because the later negation step already exists. Instead, on a credit invoice, I compare -Math.Abs(amount) against the current total with a less-than check, which matches what the branch for amounts containing "-" already does. I also update the comment above the branch to say this. Non-credit invoices keep the old greater-than test.

The new test case pins "Creditnota|Totaal 100,00|Totaal 40,00" to -100.00. Next to it I add a date case, "Afgedrukt 2024-03-20", that should read as 2024-03-20. I still need to check whether the date code accepts that label and ISO layout as it stands.